When authentication succeeds but nothing is subscribed to OnBLMAuthenticationCompleted, the token manager that comes back has never been given the token that was just obtained, so callers get a manager with no token. It should always hold the newly obtained token, whether or not anyone subscribes.

Right now, once a token string is obtained, the code only calls tokenManager.SaveToken inside the block guarded by OnBLMAuthenticationCompleted != null. In that block the subscriber can set eventArgs.SaveToken, which swaps the in-memory manager from CreateTokenManager for a PersistentTokenManager, and then the token is saved. With no subscriber the whole block is skipped, and the in-memory manager is returned empty. The existing comment even says so, which reads like a known gap and not a design choice.

The smallest fix is to move the SaveToken call after the if-block so it runs on both paths. The event still decides which manager it goes to, so the persistence choice is unchanged. The comment about the no-subscriber case needs rewording to match. Tests should cover three cases. With no subscriber, the returned manager holds the token. With a subscriber that sets SaveToken, the persistent manager gets it. With a subscriber that leaves it false, the in-memory manager keeps it. Callers that probably worked around the empty manager may need a look.